The archive document info class and the code around it carry misspelled names. The class has the public properties DcoumentName, Versionlevel and Versionlable, with matching backing fields. The same kind of typo shows up in the helpers other code calls: ReportErrroToUser, UpdateLibaryArchivedOn, PerfomRetiring, stDataNotAvaliable, and the stDsDcoument* column keys. Callers have to copy these mistakes, which makes the code harder to search and easy to get wrong. I want the names spelled correctly and cased consistently (DocumentName, VersionLevel, VersionLabel and so on) across the project. Nothing about what the code does should change.

Today the archive info class keeps a private field dcoumentName behind a public DcoumentName property, and versionlevel and versionlable behind Versionlevel and Versionlable. The constructor that takes a file fills these from file.Name, file.Level.ToString() and file.UIVersionLabel, then writes a trace message with the document name and the library title. The values themselves are fine. The problem is only that the names are misspelled and inconsistently cased next to siblings like VersionNo, VersionID and VersionCreatedBy.

I'll rename the fields and properties to documentName/DocumentName, versionLevel/VersionLevel and versionLabel/VersionLabel. I'll also update the constructor's own uses, including the string built for the trace call. I'm doing a straight rename rather than keeping the old names as obsolete forwarding properties. The class is declared without a public modifier, so it is internal to the assembly and no outside code can depend on those names. Every caller can be fixed in the same pass.

The rename has to reach every reference, or the build breaks. The page code that builds a GTAS3ArcDocInfo by hand sets DcoumentName, Versionlevel and Versionlable directly. The utility that writes the archive record reads doc.DcoumentName. The related typos in the same codebase should go at the same time: ReportErrroToUser, UpdateLibaryArchivedOn, PerfomRetiring, the stDataNotAvaliable constant, the local tareceMessage, and the stDsDcoumentTitle, stDsDcoumentName and stDsDcoLibID keys. The misleading local gtaNotConfigured should become archivedOn. For the renamed constants I need to check their values, not just their identifiers. If any constant's string value is a SharePoint field or list name, renaming only the identifier is fine, but changing the value would break existing lists. I'll also search for reflection, data binding or serialization that uses these property names as strings, since the compiler would not catch those.

Behaviour should be identical. A test should build the object from a file and assert that DocumentName, VersionLevel (the enum name) and VersionLabel match file.Name, file.Level.ToString() and file.UIVersionLabel. It should also confirm that an archive record written through AddEntryToArchiveList still lands in the same list columns as before.